The recipe business class no longer builds against the reorganized domain abstractions. The service-locator import is written as a namespace import, but the ServiceLocator it points at now probably has to be imported as a type. The calculation service is still requested through the old Colibri-branded calc interface, which the rest of the Biz layer is moving away from. The file also carries a pile of stale imports, some probably referring to namespaces that have moved or are no longer needed. I want the class to compile again and to resolve the same services as before, under the current Selratia naming.

Today the class holds a block of private static readonly services, each created through `ObjectFactory.Create<T>()`. These are the volumetric/gravimetric service, the status POCO, the recipe corrector, the calc, the predicted sample factory, the matching result factory and the ingredient combination list service. It finds `ObjectFactory` through a plain `using Selratia.Domain.Abstractions.Factory.ServiceLocator;`. Other files in this pass, such as `Formulation` and the parameter BOs under `Selratia.Biz.Temporary`, are changing that same line to `using static`. So ServiceLocator is probably now a type that contains `ObjectFactory`, and the namespace-style import no longer brings `ObjectFactory` into scope. The calc field is typed `IColibriCalc`. `Formulation` is switching its field to `ISelratiaCalc` in the same way, so I'll match it.

I'll change the import to `using static ...ServiceLocator;` and leave every `ObjectFactory.Create` call as it is. The one other file that aliased `ObjectFactory` directly is also moving to the static import, so I'm following the pattern used elsewhere rather than adding a per-file alias. I'll retype `Calc` as `ISelratiaCalc` and create it through the same factory call. The field name and its static initialization order stay the same, so code using `Calc` shouldn't notice, provided `ISelratiaCalc` exposes the members this class calls. That still needs a check against the interface.

While I'm in the import block, I'll drop the namespaces this file doesn't use. That covers several `Matching.Factories` and `Ingredients` sub-namespaces, `Interfaces.Computation.Matching`, `Abstractions.Services`, the calculation factories and filters namespaces, and `Colibri.DomainApi.Extensions`, its `.Computation` variant and `C8.Extensions`. The extension namespaces are the risky ones, because removing one can silently rebind an extension method call to a different overload, which the compiler will not catch. I need to confirm that nothing else in the file resolves through them. There is also a small risk that the static import brings in a nested name that clashes with something imported from another namespace. I'll watch for ambiguity errors.

Other files are being aligned the same way: `Formulation`, the business objects and the temporary parameter BOs. I'll check that any remaining `IColibriCalc` users in this project get the same retype. The main proof is a clean build. A useful test makes the class's type initializer run and asserts that `ObjectFactory.Create<ISelratiaCalc>()` returns an instance. Without a registration, a missing binding would only surface as a type-initialization exception at first use.